On the title screen, the back key opens the quit confirm, and answering "no" closes it. Pressing back a second time does not reliably bring the confirm up again. Every back press on the title should ask again, and the app must never quit without a "yes".

When the confirm is answered "no", its screen is hidden but its mediator stays. A mediator stops listening to escSignal only when it is removed (in OnRemove). So the hidden confirm's OnEsc still takes the next back key. That press probably gets handled as if the confirm were still open, and the Common screen never reaches the stack again. I want a hidden screen to ignore the back key the same way a removed one does. In the handler that already switches on uiFlow.GetViewState(_screenId), I remove OnEsc from escSignal when the state is Hidden and add it back otherwise. I keep this there rather than in CleanUp, because hiding and showing both pass through that handler. The add has to happen again on every show.

There is a related edge in CleanUp. It sets view to default when an _orientatedView exists. A hide animation's end or a late answer can then arrive on a null view. I stop clearing view there. It stays the old screen until the next one is made, and only the handlers come off, so I update the summary comment to match. The test presses Escape and answers "no" twice. Each time it checks that the stack is "Home|Common" and then "Home", and at the end it checks that Engine.quitRequested is still false.